In the lobby's character select, dragging the selected character (Player5(Clone) in our scenario) leaves both the left and right character arrows playing their alpha tween in reverse. After such a drag, both arrows should play forward, so they end up in the right visible state.

Our lobby test drags Player5(Clone) by 0 -6 0, then reads the TweenAlpha direction on SelectButtonChar's _leftSelectButtonChar and _rightSelectButtonChar. Today both come back as "<", reversed. That is wrong for this gesture: both should read ">". The cause is probably in the drag or release handling that drives these arrows, which plays or toggles their alpha tweens the wrong way. The player's own TweenScale already reads ">" just before the drag, and I don't mean to change it. I'll fix the direction in the game code rather than relax the assertion, because the arrows' visibility is what the player actually sees.

The edge case is that both arrows must agree. A fix that flips only one side, or that toggles the direction on each call, would pass one gesture and break the next. The map arrows (MapSelectB_L._leftSelectButtonMap) probably work the same way and still need a look, so the fix shouldn't disturb the map drags that follow in this test. The test should pin the combined string to ">>" for both character arrows after this drag.